Parts of the scheduling engine are hard to read and maintain. Impulse-data members, helper routines and payload fields carry short names whose meaning is unclear. The date values in the pass outputs should be treated consistently as plain integers, as elsewhere in the engine. The wanted outcome is readable, consistently typed code whose scheduling results do not change.

In `clearForwardPassOutput` and `clearBackwardPassOutput`, `inputDataDate`, `projectFinish` and `postALAPProjectFinish` are reset with the long literal `0L`. The array resets beside them use a plain `0`, and the impulse code treats dates as `int`, with `int.MaxValue` as the "no actual start/finish" sentinel. These output fields are probably meant to be `int` as well, and that needs a check against the output class definitions. If they are `int`, a `0L` assignment will not compile, because there is no implicit narrowing from long. A plain `0` works whichever integral type the field has, so I prefer it to adding a cast.

The main work happens in the other files. The unclear members (`du`…`dz`, `dp`, `dk`, `dl`) get descriptive names, and the calendars import becomes a `using static`. The clear routines here only need to match. Everything else in them stays as it is: the `Fill` calls and `trueRemFinishesForActivitiesAffectedByP6Bug.Clear()`. A test should check that the project compiles, that each clear routine leaves those date fields at zero, and that a full forward and backward pass gives the same schedule as before the renames.